On the payment screen, changing the count of a bill line can change the wrong item. When the bill holds an item that is no longer in the price list, that item gets no row, so the row you pick and the item that changes no longer match. Typing into the count box before any row is picked also changes the first item. Text that is not a number yet, such as a lone separator or a stray letter, makes the count box and its plus and minus buttons fail. Counts should change only for the chosen row's item, and only to a real number.

When the bill is shown, the list gets a row only for items whose price list entry is found, so rows and `Ucet.Items` can fall out of step. On selection the handler stores the row index in `item_id` and later writes `this.Ucet.Items[item_id].Count` from `mnoz`. If an earlier item is missing from the price list, row 0 is really item 1, and the count lands on the wrong item. On top of that, `item_id` starts at 0, so any change to `mnoz` before a row is chosen rewrites the first item.

I keep the row as it is built and put the bill item itself in the row's `Tag`. On selection I find that item with `Array.IndexOf(Ucet.Items, ...)`, which gives its real position, or -1 if it is not found, and the existing `item_id >= 0` check then does nothing. The count text still comes from the row that was picked, not from `item_id`, because the two indexes now differ. I could instead keep a separate table mapping rows to items, but the tag goes with the row and stays correct however rows are filtered. Starting `item_id` at -1 stops edits before any selection from reaching an item.

For the text, `Convert.ToDouble` throws on input such as "x" or a lone separator, and both the change handler and the plus and minus handlers call it. I switch all three to `double.TryParse`, which uses the same current culture as before. In the change handler, text that does not parse returns early and leaves the count as it was, while empty text still sets it to 0 as now. Plus and minus simply do nothing when the text does not parse. Minus still refuses to go below zero.

A test should build a bill whose first line points to a deleted price list entry, followed by a normal item. Setting `mnoz` before any selection must leave the total unchanged. Then it should select row 0, type "x", call plus and minus without an error, set "3", and pay. The pay command must carry count 1 for the deleted item and 3 for the chosen one.